The party edit layer test only covers auto-organizing the party by speed around its support. It never checks that a guardian can be moved from one squad to another through a squad's guardian selection dialog. We want the test to also cover that path. Picking Undine, who belongs to squad 2, from squad 1's dialog should assign Undine to squad 1 and leave squad 2 without a guardian. This behaviour is user-facing and could break silently.

Right now the test binds the party edit layer, switches the view to PartyEditMain and waits for the PartyPanel. Then it goes straight to the autoOrganizeButton and the PartyAutoDialogPanel. Nothing exercises the guardian selection on a squad. I want to insert that step before auto-organizing and rename the test so the name says it covers both.

To open the guardian dialog, the prefabs it instantiates need to be usable in the test. These are the GuardianIconListEditDialog from the PartyPagePrefabCache, with its nested GuardianIconListEditDialogPanel, plus the GuardianList and the remove icon from ListPrefabCache. So I fill those before clicking. The guardian icon itself has to be clickable through its IconButton. The shared Icons helper therefore needs to draw the guardian icon prefab's button, not just fill it. That helper lives elsewhere and changes alongside this.

The flow goes like this. Click selectGuardianButton on squad 0's SquadGuardianPanel. Wait until a GuardianIcon for PlayerGuardianId 2 (Undine) appears, click it, then press the dialog panel's okButton. The test should then pin down two things on the server model. First, once the change lands, Party.GetSquads(1)[0].PlayerGuardianId becomes 2. Second, squad index 1's PlayerGuardianId is null, which proves a guardian moves rather than ending up in two squads. I wait for the first condition, since the update is probably asynchronous, and assert the second directly. The rest of the auto-organize assertions then run on this modified party. Their expectations may need a look, because squad 2 now lacks a guardian.